The policy test logs the wrong stat-value policy for each event policy. Every "Pol:" line shows the data of one fixed policy, not of the policy it names. With fewer than three policies, test() reports a connection problem even though the connection is fine. Each event policy should be logged with its own stat-value policy data, for any number of policies.

Inside the loop over event policies, test() looks up the stat-value policy with policyManager.getStatValPolicy(allInfos[2].lID, ...) and not with info.lID. Every iteration therefore fetches the third entry's policy, and each "Pol: <name>" line carries that one policy's data. When allInfos has fewer than three entries, the index throws. The catch-all turns that into ReportConnectionProblem, which hides a plain indexing bug behind a misleading error. The fix is to use info.lID, the current element. The catch comment also needs updating, because index errors are no longer expected there. Null errors can still reach it.

The test should hook Logger.NewLogEntry and collect the "Pol: " messages while test() runs. It should assert that there is no error and that each event policy appears with its own data, in order. Using more than one distinct data value (smot-disk, smot-lic) proves the lookup follows each policy and not a fixed slot. The handler has to be detached in a finally block.